The CreateVariableObjects and SyncType-style wrappers take GalmeRexObjectProcessedInfo by value, so whatever the native call reports about errors and warnings never reaches the caller. Callers need to be able to read these processing results after each call.

In RequireCalPrmPort, CreateVariableObjects takes pResult as an ordinary parameter and forwards it by ref to RequireCalPrmPortCreateVariableObjectsWrapper. The existing comment says that what the native side writes is lost once the method returns. The reason is that the native call gets a reference to the method's own copy of the parameter. The doc comment promises a bit number describing detected errors and warnings, but callers can't actually get at it. I could add an overload or return the info some other way. I'd rather make the public parameter ref, matching the P/Invoke signature. That is the plain fix, and it passes the caller's own storage through to native code.

This breaks callers at compile time, since they now have to write ref. So every caller needs updating. The same pattern shows up on other ports, on many SyncType methods, and on CreateRteModes and CreateActivationReasonCodeElements. I want them all fixed together, with the stale comments that describe the lost write-back removed or rewritten. A test should call CreateVariableObjects and check that values the native side writes into pResult are visible in the caller's variable afterwards.